When FTP access settings are read, a missing ExploreAllow, RenameAllow or DeleteAllow attribute can wrongly turn a permission off. For example, RenameAllow="0" with no DeleteAllow disables delete. Only an attribute that is present and set to "0" should disable its permission.

Right now the parser calls jr.MoveToAttribute for each of ExploreAllow, RenameAllow and DeleteAllow in turn, then tests jr.Value == "0" without checking whether the move worked. When an attribute is absent, MoveToAttribute fails and leaves the reader where it was. Value then still holds the previous attribute's value, and that value is applied to the wrong permission. The visible case is RenameAllow="0" with no DeleteAllow, which sets DeleteClipsAllowedForFTP to false. ExploreAllow has the same problem in principle, depending on where the reader sits beforehand.

My fix is to also require jr.Name to equal the attribute I asked for before trusting Value. Using the bool that MoveToAttribute returns, or GetAttribute, would work just as well. The name check keeps the existing call sequence and fits on each condition with one comment. A test should cover an element with RenameAllow="0" and no DeleteAllow: rename is denied and delete stays allowed. It should also check that an element with all three attributes present still behaves as before.